After a move finishes, or after records are loaded, the components grid keeps showing stale values, such as an empty operation column. When a component has several versions moved, its operation text also runs every src/dst pair together with no separator. The grid should show current data and keep each pair readable.

Right now, after each directory move I append "src:…\r\ndst:…" to `srcs` with no line break after the dst path. With more than one version, the next "src:" ends up glued to the previous destination. The same string also goes into the log message, where "\r\n" is replaced with commas, so a missing terminator merges entries there too. I'll add a trailing "\r\n" to each pair. The side effect is that the log message now ends with an extra comma, which is acceptable.

The grid problem comes from calling `InvalidateVisual()`. That only asks WPF to re-render, and it does not re-read the bound item values. The items in `m_DicCompontes.Values` probably don't raise property-change notifications, so assigning `cOperate` changes nothing on screen. `Items.Refresh()` makes the view re-query its items, which fixes that both in the dispatcher callback and right after setting `ItemsSource`. Implementing INotifyPropertyChanged would be a cleaner fix but a larger change, so I'm leaving it out for now. A test should check that after a multi-version move, each src/dst pair sits on its own line in the grid cell.